In `SetJumpFishes`, the random index into `Config` sits in a local named `Num`, which says nothing about what the value means. Please give it a name that makes clear it picks a configuration entry. Behavior must not change. Readers of this retry-and-parse logic need to follow it easily.

`SetJumpFishes` takes a random value from `GetNum()` and compares it with `preId`. If they match, it recurses and returns. Otherwise it stores the value in `preId` and uses it to index `Config`. The entry it gets is split on '_' into three fish ids. The local is named `Num`, so a reader has to trace its uses to learn that it is an index into `Config` and the same kind of value as `preId`. Renaming it to `configId` makes that plain at the call site and puts it next to `preId`, `oneId` and the other ids.

This is a rename of a local only, so nothing outside the method is affected. I am leaving `GetNum` and `preId` as they are to keep the scope narrow. Renaming `GetNum` could touch other callers, which would need a look first. The recursion, the comparison, the assignment to `preId` and the parsing of `strs` all stay the same. No new test is needed. Existing behavior, such as consecutive picks never repeating, should still hold.